When the example boss-list lobby loads, its boss banner image is not confirmed to be written to local storage. The boss banner should be saved under the data folder's boss subfolder, so it is available offline and the test for that lobby checks it is there.

The existing test feeds the example battle_boss_list_api reply with battle_stamina lowered to 1. It then asserts that the recovery popup, a BattlePointRecoveryPopupController, lists a "BP drink" among its UILabel texts. It says nothing about the banner the boss list carries. Saving that image matters, so the same test should check that boss/banner_801.png exists under DataPath. The 801 id probably comes from the example JSON and still needs a look. A sibling test for the girls list checks banner/a.png and banner/s.png, which puts boss banners in their own folder.

I extend this test and rename it instead of writing a new one, since the popup assertion already runs after the lobby has loaded. By then the download should probably be done. If it proves racy, an Until wait like the one in the girls test would be the fix.